Returning from the company or market search popup sometimes throws a null reference exception in the administration controller. This happens when the popup's model can't be found under its key. In that case the callback should just do nothing and not crash the page.

In both the company and market popup callbacks, the controller fetches the popup's view model with GetModelInstance using popupModelKey. It then reads model.SelectedItem and model.SelectedItemName right away. GetModelInstance can probably return null when nothing is stored under that key, for example after the session state expires or when the key is stale. Then the first property access throws. The nearby comment already says the callback can arrive before this controller's own Model exists, and the code handles that by creating Model on demand. The popup model, however, is assumed to always be there.

The smallest fix is to add a null check on model to each existing condition, so a missing popup model falls into the same path as "nothing selected". Both call sites need it. I'd prefer this over throwing or making a new model, because there is no selection to store anyway. Tests should cover each callback with no popup model stored and confirm it returns without error and leaves Model alone.